The test harness's `Play` constructor can only start a fresh profile in one of two states: every tutorial topic finished, or none of them. Tutorial tests need to begin with specific topics still pending, such as only the blocked-field or tackle hints, so the constructor should accept arbitrary starting preferences. An existing preferences file should still be reusable across starts. The automated human player also has two problems. It taps roll while the roll button is hidden, and it prefers tackling over plain moves, which skews match play.

Right now the constructor takes a `tutorialDone` flag. When no prefs file is given, it writes either a fixed block that switches all six tutorial keys to 0 or an empty string. Tests that want, for example, `IsTut5Step1Active` on and the rest off cannot express that. I'll replace the flag with a string of preferences that is written verbatim to the temp file. Its default is the same all-done text, exposed as a public constant so callers can build on it. An empty string gives the full tutorial. Passing `prefsFile` still skips writing and reuses the file, so a second start sees the first start's saved progress. Because the signature changes order and `tutorialDone` goes away, any callers passing it need a look. The new tutorial tests call it with named `prefs:` and `prefsFile:` arguments, or positionally as seed, multiplayer, prefs, prefsFile.

In the automated step, the roll gate checks `isReadyToRoll && !IsGameInAnimation`. Tutorial hints can hold the roll button hidden while no animation runs, so I'll gate on `BtnRollDices.activeSelf` instead, which reflects what a human could actually tap. For the pawn target, goal still comes first, but a plain move should be preferred over a kick. Tackles are then exercised deliberately by the tests rather than happening by default.

Tests should pin down a few things. Empty prefs shows the first hints in order, and each hint waits for a tap. Finished topics stay hidden on the next start with the same file. Multiplayer leaves all the tutorial flags off. Partial prefs surface just the chosen hint, such as the no-jump one.